A pool's growth settings can change after it is built. The pool keeps a reference to the ObjectPoolData it was given, and callers often modify and reuse one data object to set up several pools, so earlier pools silently take on later settings. Each pool should keep the settings it had when it was initialised. The growth-amount field should also use a name that matches increasement.

Today Init stores the ObjectPoolData reference in _data, or a fresh default one if null is passed. Later, when no idle element is left, Spawn reads _data.increasement and _data.increaseCount to decide whether to grow. If a caller keeps one ObjectPoolData, changes its fields and passes it to the next pool's Init, the first pool's behaviour changes with it. initSize is not affected because it is used straight away in _Grow. The fix is to copy what Spawn needs into the fields _increasement and _increasementSize during Init. I prefer this to cloning the whole object: pools only need those two values, and a short comment will say why they are copied. The null case still falls back to defaults. The Mathf.Max(1, …) guard stays, so a size of zero or less still grows by one.

I am also renaming increaseCount to increasementSize in ObjectPoolData, including the constructor parameter and the summary. Every caller that uses the old field or parameter name needs a look. A test should init two pools from one data object and change increasement between the two Init calls. It should then check that the first pool still grows or returns null according to its original setting.